The A*x = B window offers only direct solvers (Gauss variants, inverse, determinant, LR, symbolic determinant). It has no iterative methods: Jacobi, Gauss-Seidel and SOR (successive over-relaxation). Determinants also can't be forced to use recursive expansion or LR decomposition; only automatic or symbolic is possible. Users want these methods selectable, so they can compare approaches and pick one suited to their matrix.

Today MCMatSolveAlg jumps from SOLVE_TYPE_LR = 6 straight to SOLVE_TYPE_SYMBOLIC_DET = 10, and MCMatDetAlg holds only DET_TYPE_AUTO = 0 and DET_TYPE_SYMBOLIC = 3. Values 7–9 and 1–2 are unused, and I fill those gaps: Jacobi = 7, Gauss-Seidel = 8, SOR = 9; recursive = 1 and LR = 2 for determinants. The existing values stay put because they are probably stored or mapped to combo-box indices somewhere. Renumbering the symbolic entries would break those links, so appending past 10 is worse than using the holes.

The new operations code dispatches on these members, with helpers like isIterativeSolver covering the three new solvers and isSymbolicSolver covering SOLVE_TYPE_SYMBOLIC_DET. Anything that switches over the enums, such as window selection code or an options loader, still needs a check for a default branch that would mishandle the new values. Tests should pin the numeric values, so that existing settings keep mapping correctly. They should also check that each iterative solver converges on a diagonally dominant system, and that the recursive and LR determinants agree with the automatic one.